Three role operations give the wrong result. Renaming or editing a role does not update the intended row: the edit should find the role by its name before the edit and store the new name, description and status. The role's module list does not give the screen the module name and checked state under the names it reads. Saving one module's permission for a role wipes every other module mapping that role had. Each save should replace only that module's mapping and leave the rest alone. Without these fixes, role management is unusable.

Today UpdateRoleInfo filters its UPDATE on an old_role_name column, using role.OldRoleName as the value, and sets role_name to the new name. The name before the edit lives in role_name itself, so the filter belongs on role_name, with @old_role_name as the value. I suspect dict_role has no usable old_role_name column, so the statement either fails or matches nothing, but that still needs a look at the schema. The row count returned should be 1 for a real role and 0 for an unknown one.

GetRoleModel runs SELECT * over sys_menu, sys_rolemodel and dict_role. That brings in model_name and model_stat under their column names, but the module screen, FrmModelMenu, probably reads ModuleName and AuthorityChecked, and those names do not exist in the result. I could rename the columns in the form or in a BLL mapping step. Adding the two aliases to the query is smaller and leaves every existing column in place for any other caller that reads the raw names. Model_name comes from m and model_stat from r, so I qualify each explicitly. The inner joins stay as they are, so modules with no sys_rolemodel row for the role are still left out. I should check whether the form needs them too, but that is a separate question.

SetRoleModelMap deletes every sys_rolemodel row for role_id and then inserts one row. As a result, after a save the role maps to exactly one module. The screen saves one module at a time, so each save erases the earlier ones. The fix is to scope the delete to role_id and model_id together, so only that module's mapping is replaced. The model_id parameter is already bound for the insert, so the delete can use it. Both statements stay in one transaction, so a failed insert keeps the old mapping.

Tests should rename a role and then look it up by its new name. They should read GetRoleModel and check that the ModuleName and AuthorityChecked columns exist with the right values. They should also set mappings for two modules and confirm that both survive, and that setting the same module again replaces its stat instead of adding a duplicate row.